Every place that checks whether an event is a combined ("Mixed") event, or a long-jump event, has to cast the result of AthleticEventMap.GetValue to GenericCodeValue before it can read .Code. These casts are repeated across many screens. They are noisy and fragile. The checks should read the code value directly, with no casts, and behave exactly as before.

Right now each comparison such as m_Data.SYUMOKUKUBUN == ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code needs an explicit cast. That suggests GetValue returns a looser type than the values the map actually holds. Once the lookup exposes Code without a cast (probably because its declared return type becomes the code-value type), every call site can drop the cast. What each call site does stays the same: the same key, the same comparison against SYUMOKUKUBUN or SUBSYUMOKUKUBUN, and the same branches into SetKonsei, SetKonsei2, the SUBKIROKUKUBUN choice and the MS138 layout selection.

I could add a local helper such as IsMixed() in each class. That would scatter duplicates, though, and it leaves the root type issue in place. The cleaner route is to make the map's lookup typed and simplify the callers mechanically in this file and its sibling screens. I still need to look at the map's definition and any other callers that rely on the old return type. A test should confirm that GetValue("Mixed").Code and GetValue("JumpOfLength").Code return the same codes as before.